The internal flag on WordDocument named c_YNW is raised while a document is being read or while XHTML is being inserted. Its name says nothing about that. Many format and field classes check it to skip write-backs and cache clears, so readers have to trace every use to learn what it means. It should carry a name that says "the document is loading", with no change in behaviour.

Right now c_YNW is set to true around reader.c_TYB in OpenWord2010(string) and around InsertXHTML in c_N91, and set back to false afterwards. Other code reads it. The border and paragraph OnChange handlers return early when it is set. A text setter copies it into needResetOrder. ClearOldResult keeps the cached field result while it is set. Row-format write-back skips under it, and c_KZX links property caches only while it is set. The Word97 reader also raises it for the whole read. In every case it means "content is being loaded into the document", so I am renaming it to isLoading.

A plain rename keeps each set/reset pair exactly as it is. That includes the existing non-reset on exceptions, which the comments already document. Wrapping those pairs in try/finally would be a behaviour change, and it doesn't belong in a rename. Because the field is internal, every reference in the assembly has to move together: the duplicate declaration under WORD_DUPLICATE, the DOCX path loader, the Word97 deserializer, and the XML doc comments that name it. I should also search the files not touched here for any leftover c_YNW, including strings or reflection. The check is that the project builds and the existing load and XHTML-insert tests pass unchanged.